In the groups editor, the step meant to select the group that applies to the date the main calendar is showing does nothing, so the grid never lands on the right group. It should pick that group's row, so the user edits the group actually in use for that date.

FindTable in ucGroups is an empty stub, so prRowIndex keeps whatever the last cell click left behind. Nothing connects the grid to the calendar date in frmMain.ucMain1.prDate. Get_Suitable_Group_ID already works out which group applies to a date for the current class, so I can ask it for the ID for prDate and prClassIndex. Then I walk the rows of DtGroups(prClassIndex) until one has a matching ID, set prRowIndex to it, and stop.

I compare the IDs with Val on both sides, not as strings. The ID column and the returned string may be formatted differently, for example with leading zeros or as a different type, and a plain string match would miss them. If no row matches, prRowIndex stays as it was, which is acceptable. A test should set the calendar to a date that falls under a known group, call FindTable, and check that prRowIndex points at that group's row.